In the Tab_Job data access class, if executing the query throws, the database connection that was just opened is never closed and leaks. Also, looking up a job by Job_Id that does not exist fails when reading columns instead of returning "not found". Connections should always be released, and a missing job should simply yield null.

Right now both methods open m_sqlconn and then call m_sqlcommand.ExecuteReader() outside any try block. The later try probably closes the reader and the connection on its way out, but only once the reader exists. If ExecuteReader throws (bad SQL, timeout, constraint), the connection stays open until the pool reclaims it. Separately, the single-row lookup by @Job_Id ignores the result of reader.Read(). When no row matches, it goes straight to GetOrdinal and the value reads, and the value reads fail on an empty result.

I'll wrap ExecuteReader in its own try/catch that closes the connection and rethrows, so callers still see the original exception. I'll use the same pattern in the list method. I'm not pulling ExecuteReader into the existing try, because its cleanup presumably touches reader, and reader would be unassigned there. In the lookup, if Read() returns false I close the reader and return null. The connection should still get closed through the existing cleanup, but I need to confirm that path runs. Tests should cover three things: an unknown Job_Id returns null, a forced ExecuteReader failure leaves the connection closed and still propagates, and an existing job loads as before.